Three faults in the time zone helper need fixing. On systems where the localized standard name differs from the registry subkey name, the local zone is never matched directly, and the weaker fallbacks always run. In the northern hemisphere, the current bias never reports daylight saving time, so times there are off by the daylight offset for part of the year. The zone table can also be seen half-built by another thread, or stay incomplete if loading fails. Local zone detection, bias and the shared table should all be correct and complete.

In `LocalTimeZone`, I take `TIME_ZONE_INFORMATION.StandardName` and use it as a key into `Zones`. That dictionary is keyed by registry subkey name. The OS gives back the localized Std value, which is often not the subkey name. When it differs, the indexer throws, the catch swallows the exception, and the fallbacks run. So this first step only works when the two names happen to agree. The fix is to search the zone values for the one whose `StdName` equals the OS name. I believe `StdName` is filled from the registry Std value when the table is read, but I should confirm that in the loading code. `First` throws when nothing matches, so the existing catch and fallbacks still cover that case. If two zones share a Std name, the first one in enumeration order wins. That seems acceptable, but I note it.

`GetCurrentBias` has a real logic error. The expression is `(StandardDay < DaylightSavingDay) XOR (day >= StandardDay && day < DaylightSavingDay)`. In the north, `DaylightSavingDay` comes before `StandardDay`, so the left side is false. The range `[StandardDay, DaylightSavingDay)` is then empty, so the result is always false and daylight bias is never returned. In the south, the left side is true and the range is non-empty, which gives daylight time outside `[StandardDay, DaylightSavingDay)`. That part is correct. Using `Math.Min` and `Math.Max` as the range bounds fixes the north without changing the south. The north becomes false XOR (day in `[DaylightSavingDay, StandardDay)`), and the south keeps the same range it has today. When both days are equal, the range is empty and the left side is false, so the result stays false. The check still compares day numbers only. The doc comment has the hemispheres backwards and must be rewritten to match.

The `Zones` getter uses double-checked locking, but it assigns `_zones` to a new empty dictionary before filling it. Another thread can pass the outer null check and read an incomplete table without taking the lock. Also, if the registry read throws partway through, `_zones` stays non-null and partial for good. My plan is to build into a local dictionary and assign `_zones` only after the loop finishes. A failure then leaves the field null, and the next access tries again. I considered wrapping every reader in the lock instead, but publishing the table only when it is finished is the smaller change and keeps the lock-free fast path.

The settings cache in the settings class has the same pattern: it assigns an empty `Hashtable` and then fills it. It should get the same treatment. It should fill a local table, publish it at the end, and look the key up in the table it took under the lock. A test there should make the first read fail by renaming the settings table, then restore the table and check that a later read succeeds rather than seeing an empty cache.

For time zones, the test that matters is the northern case. I set `DaylightSavingDay` to today and `StandardDay` to today plus one, with distinct biases. The test asserts that the daylight bias comes back, which fails with the current expression. The `LocalTimeZone` lookup depends on the machine, so I will rely on the fallbacks still being there rather than on a brittle test.